Two problems in the coroutine scheduler. First, the executor component is created by adding a plain MonoBehaviour to a GameObject. Unity does not add the MonoBehaviour base class itself, so the scheduler never gets a working component to run coroutines on. Second, if a scheduled coroutine throws, its wrapper never removes it from the scheduler's running set and never clears its running flag. The scheduler then still reports that coroutine as running. The executor should be created reliably, and a coroutine should always be cleaned up when it ends, whether it finishes normally or throws.

Right now, when `_executor` is null, the scheduler calls `AddComponent<MonoBehaviour>()` on the executor GameObject. Unity only adds concrete classes derived from MonoBehaviour, not the base class itself. So this call does not give a usable component, and every `StartCoroutine` that depends on `_executor`, including the nested `UnityYieldable(_executor)` calls, has nothing valid to run on. The fix is a minimal concrete subclass. I'll make it a private nested class with an empty body, since it only exists to host coroutines and nothing outside the scheduler needs to see it. Unity may want MonoBehaviour-derived types to live in their own file, and a nested private class might not be accepted everywhere. That needs a look, and if it is a problem the type moves to a standalone file.

The second issue is in the wrapper's `Routine`. It runs a `while(routine.MoveNext())` loop, forwards each yielded value with a warning when `IsSupportedYieldable` rejects it, and only after the loop calls `_scheduler.StopCoroutine(_innerRoutine)` and sets `_isRunning = false`. The existing comment admits the gap: if the inner routine throws from `MoveNext`, that cleanup is skipped, and the routine stays in the running set indefinitely. The natural fix is to wrap the loop in try/finally. A C# iterator is allowed to `yield return` inside a try that has a finally (only try/catch forbids it), so all the yield logic can stay as it is. The finally block runs on normal completion, and also when the exception propagates out of the compiler-generated `MoveNext`. I won't catch and swallow the exception. Unity should still log it, and hiding errors would be worse than the leak.

There are edge cases. The finally also runs when the enumerator is disposed while suspended. Unity's own `StopCoroutine` probably does not dispose enumerators, so stopping through the scheduler likely takes a separate path. Whether that path calling `_scheduler.StopCoroutine` a second time is harmless (for example, removing an entry that is already gone) still needs checking. The finally must also not throw itself, or it would replace the original exception. I'm keeping it to the same two statements as before. Any callers that poll `_isRunning` will now correctly see false after a failure.

Tests should pin down two things. First, after the executor is initialized, `_executor` is non-null and is a running component that can start coroutines. Second, a scheduled routine that throws midway is no longer in the scheduler's running set and reports not running, while Unity still logs the exception. A normally finishing routine should still be removed exactly once, and nested yielded routines should still be waited on as before.